Two spots in the product-detection code are needlessly wordy. GetProcuct stores the MSI query result in a temporary only to return it. The x86 version check uses long, confusing names for its parsed version parts. Tidy both so the code reads more easily, without changing behaviour.

GetProcuct calls MsiQueryProductState, assigns the result to msiState, and returns it on the next line. The local adds nothing, so I return the call result directly. In the x86 branch, the string from RySoft.GetVersionStr is split by RySoft.GetVerByVerStr into two doubles named verstr_x86_ver and verstr_x86_reber. Those names repeat the source string's name and contain an unclear "reber". I shorten them to vers_x86 and verr_x86, for the software version and revision parts. They are then passed to RySoft.CompareVer against min_softver and min_rever, with the same >= 0 test as before.

This is a rename and inline only. The argument order into CompareVer stays the same, and the File.Exists guard stays the same. The names are method-local, so nothing outside needs updating. Sibling branches, such as a probable x64 counterpart, may still use the old naming style and are worth a look for consistency. A test only needs to confirm that the version comparison and the product-state result behave exactly as they did before.